Camera offsets set through a behaviour's offset, for example by a camera shake or by code framing a target off centre, add up over frames. They should not. Each frame the follow behaviours start from the camera's current position, and that position already contains last frame's offset. So a constant offset keeps pushing the camera further, and a shake on a locked axis moves the camera away for good. The offset should move the camera by exactly its size and nothing more, and when it goes back to zero the camera should return to where it would otherwise be.

CameraTrajectoryFollow reads camera.transform.position and uses it as the SmoothDamp start point. It also uses it as the base for cameraDestination, which keeps the value on any axis where moveAlongX or moveAlongY is false. At the end it writes cameraDestination plus offset back to the transform. The next frame reads that sum back in as if it were the follow position. A non-zero offset therefore gets added again every frame. On a locked axis nothing pulls the camera back, so a shake leaves a lasting drift. CameraObjectFollow has the same pattern in its SmoothDamp input.

I can't just stop adding the offset, because the offset is what makes the camera move. I also want to keep the behaviours free of their own stored position, since other code may move the camera directly. So I'll keep track of the offset that was actually applied last frame, in a protected _appliedOffset on AbstractCameraBehaviour. Each behaviour subtracts it from the transform position wherever it reads the "real" follow position: the SmoothDamp input, cameraDestination in the update, and the destination computed when the trajectory follow snaps at activation. It then records the new offset just before writing the transform. Activate and the per-behaviour reset both clear it, so switching behaviours doesn't subtract a stale value.

A test should lock Y, run a shake, and check that Y ends where it started. It should also target an object with a constant offset of (1, 0) and check that the camera settles at the target plus one, not further. Other behaviours deriving from the base class probably need the same treatment, which still needs a look.